Holding the pause key does not behave like a single press. While the key is down, pause flips on every frame it stays held, so whether the game ends up paused or running depends on how many frames the key was held. A single press should toggle pause exactly once, however long the key is held. Unpausing should still restore the configured time scale.

The engine's other documented rules also need coverage: linear damping, kinematic bodies, forces applied at a point, finite versus infinitesimal rotation, and the time step and sleeping layer settings.

Right now the time-settings behaviour's `Update` checks `Keyboard.current[pauseKey].isPressed` and flips `_paused` whenever that is true. `isPressed` is a level, not an edge. It stays true on every frame the key is held, so a hold lasting several frames toggles pause several times. The outcome depends on whether that frame count is odd or even. The comment above the check even describes this flip-per-frame behaviour, so it is a known defect rather than an accident of input timing.

The fix is to react to the edge. The Input System already gives `wasPressedThisFrame`, which is true only on the frame the key goes down. I could keep a previous-frame bool and compare it myself, but that duplicates what the control already tracks and adds state that could drift if the component is disabled mid-hold. Swapping the property is the smallest correct change. I'll also rewrite the comment so it states the intended rule, one flip per press. The unpausing branch, which restores the configured timeScale rather than 1, stays as it is.

The test has to make the parity bug visible. If every hold were one frame long, the old code would pass. So I hold P for three frames, release it, and check that `Time.timeScale` is 0. Then I check that a sphere's height doesn't change over ten more frames. Next I hold P for two frames and expect the time scale back at 1, with the sphere falling afterwards. Under the old code the two-frame hold would flip twice and leave the game paused, so that assertion catches the regression. It assumes the engine scene's configured time scale is 1, which I should confirm. The same test can pin the settings themselves: `Time.fixedDeltaTime` is 0.01 and `ODELayerManager.LayerSleeping` matches the scene's sleeping layer.

While I'm here I want a second test for the body rules, using several floating spheres with gravity and sleeping off. Damping of 0.5 should scale linear velocity by 0.5 each step. I won't assume how many fixed steps fit in 0.1 seconds of scene time. A small component that increments in `FixedUpdate` counts them, and the expected value becomes 0.5 to the power of that count. A kinematic sphere placed at height 5 must still be exactly at 5. A force along +z applied one unit above the centre should give positive linear z velocity. It should also give positive angular x, since up crossed with +z points along +x.

For rotation I spin two spheres about X at 50 rad/s. One carries `ODEFiniteRotation` on that axis, and the other doesn't. At 0.01 s per step the finite one should turn exactly 0.5 rad per step. Its orientation should match the total angle wrapped to 360 and folded into 0–180, because the angle pulled from a quaternion's w has no sign. I compare to the nearest degree. The other sphere's angle must differ by more than a degree, which shows the finite mode really changes the result.

Edge cases worth noting: the quaternion angle takes the absolute value of w and clamps it to 1, so rounding can't push `Acos` out of range. The velocities are set after a first 0.1 s run, so the scene is fully started before the rules are measured.